The rounded button control always draws its corners with the same fixed curve, so it cannot be matched to other parts of the interface that want softer or sharper corners. Developers need the corner radius to be settable per button, keeping today's look as the default, and a very small radius must not break drawing.

Today the paint routine computes the corner arc diameter as the smaller of Height - 1 and a hard-coded 20. The left and right arcs, chosen by Rounding, are built from that value, so every instance has the same radius of 10 unless the button is short. To make the radius configurable, I'm adding a public int property, BorderRadius, set to 10 in the constructor next to the colour defaults. Existing buttons then render exactly as before. I set it in the constructor rather than adding a separate diameter property because a radius is what designers think in, and the paint code can derive the diameter as 2 * BorderRadius.

The height clamp has to stay so the arcs never exceed the control. I also clamp the diameter to at least 1. A zero or negative radius, or a control only one pixel tall, would otherwise give arc rectangles of zero or negative size, and adding those to the GraphicsPath probably throws. Tests should check three things: the default still gives a diameter of 20, a large radius on a short button is capped by its height, and a radius of 0 still paints without an exception.